The premium purchase dialog and the shop both call GetPurchaseInfo, but they name its first two outputs "prefix"/"postfix" and "title"/"description". Those outputs are really the currency ISO code and the currency symbol. The two call sites should use names that say this, so they agree and nobody reads the values as something else.

In MenuMode_PremiumPurchaseDialog, the perks section calls MonoSingleton<MenuController>.Instance.GetPurchaseInfo with tweaks.openShopSku. It receives two strings called prefix and postfix, then the float cashAmountValue and the string cashAmount. MenuMode_Shop calls the same method for stockItem.iapSku and names the first two outputs title and description. It uses only priceString. The names don't agree, and they don't match what GetPurchaseInfo returns in those slots, which is the currency ISO code and the currency symbol. That makes it easy to misuse them later, for example by showing a "description" that is really a symbol.

I'll rename the locals to currencyIso and currencySymbol in both places. This is a rename only: the argument order and the use of cashAmount and priceString don't change. I still need to check GetPurchaseInfo's own parameter names and any other callers so everything matches. No test should change, because behaviour stays the same. It's worth checking that the dialog text still renders the same price.